Subject data import has two faults. A variable whose imported value equals the stored one is still flagged as updated. A yes/no column with no value makes the import crash instead of yielding no answer. Unchanged values should count as unchanged, and a missing yes/no value should give null.

In the variable-value step, `currentVariableValue.Value != valueObj` compares two values typed as object, so it is a reference comparison. A boxed number or bool that `ConvertVariableValueToType` produces is a new object every time, so the check reports a difference even when the stored value is the same. Then `ValueUpdated` gets set and the value is reassigned for nothing. Comparing with `Object.Equals` uses value equality and also copes with either side being null. The `==` alternative would still compare references while the values are typed as object. The property's declared type probably needs a look to confirm it really is object.

In `GetYesNoValue`, `GetValueFromColumn` probably returns null for an absent or empty cell, and `.ToUpper()` then throws. Using `?.ToUpper()` lets a null value fall through every match and return null, which fits the existing comment that unknown text yields null. Tests should cover an identical imported value leaving `ValueUpdated` false, a changed value setting it true, and a missing yes/no cell returning null.